The error handlers in this file still report exceptions through the old VCommon.App. The WPF application now lives in the VirtualSix namespace, and ReportError is there. These handlers need to reach the current application's crash report. A failure in these operations should show the same report as every other error and should not depend on the old class.

Each of the catch blocks here does the same thing: it calls VCommon.App.ReportError(null, ex) and then rethrows. The application class is now VirtualSix.App, a WPF Application. Its static ReportError marshals onto Current.Dispatcher and shows a CrashReporter dialog modally. Because this file is already inside namespace VirtualSix, a bare App resolves to that class. So the fix is to drop the VCommon qualifier, not to add a using or alias. The signature is unchanged (object sender, Exception ex), so passing null as sender still fits. The rethrow and the unreachable-looking return false stay as they are.

One thing needs a look: whether any other file still refers to VCommon.App. If nothing does, the old reference can probably go too. A test should pin down that an exception inside one of these methods opens the crash report through the dispatcher and still propagates to the caller.